The loop that counts valid SQL query/dataset-name pairs reads the two inputs into variables called input1 and input2. The names don't say which holds the query and which holds the dataset name, which makes the check hard to read. They should get descriptive names, with behaviour unchanged.

Right now the method pads each index i from 1 to queryCount with leading zeros to padValue digits. It reads request.Inputs[zero + " SQL Query"] into input1 and request.Inputs[zero + " SQL Dataset Name"] into input2. It bumps validQueryCount only when both strings are non-empty. Nothing is broken. The generic numbering just makes the reader look back at the indexers to work out which value is which. I'll rename them to queryInput and dataSetNameInput, following the input keys, and update the declarations, the assignments and the length condition together.

I'm only renaming, because changing the structure, such as declaring the variables inside the loop, would widen a change meant to be purely cosmetic. Further down the method may use input1 or input2 again, probably while building xmlReturn. I still need to check that, since any leftover use would no longer compile. Existing tests of validQueryCount, covering cases where one or both inputs are empty, should pass unchanged.